When the data layer preloads a batch of new document proxies, their attributes do not reliably end up on the right objects. Each proxy has a proxy attribute (IMP_KEY) and an ordinary attribute (IMPORT_FILE_HASH). After a read of several proxies, a proxy can show another proxy's attribute, or lose one of its own, so values such as the validation timestamp come out wrong. Preloading should give every proxy exactly its own attributes, under whichever attribute class the system definitions register them. Imports that compare keys and file hashes depend on this.

PreLoadDataForNewInstances in DataPreloadManager_V250 asks the factory for attributes through AttributesByOwner, passing a meta class and the array of owners. It probably does this once for each attribute class the definitions register, here PROXYATTRIBUTE and ATTRIBUTE. A real database answers such a query with rows of the requested class and also of classes derived from it. So the query for the general attribute class probably returns the proxy attributes a second time. The fault is probably in how the preload merges these overlapping results and hands them back to their owners: by position, by the last result written, or without checking the owner and property. With a single proxy this stays hidden. With several proxies, attributes cross between objects or overwrite one another.

The fix I want is to have the preload attach each returned attribute by its own Owner and meta property, and to make a repeated or inherited hit harmless. I do not want to narrow the query to the exact class only. The derived-class behaviour is how the database really works, and other attribute classes registered later should keep loading without special cases. Deduplicating by attribute identity, or only filling a slot that is still empty, covers the overlap. The meta class the attribute is stored under has to stay as the database returned it.

Edge cases: owners that have only one of the two attributes; several owners in one call; and the order of results differing from the order of owners. Other parts of the preload that follow the same assignment pattern probably need the same look.

The test should build three proxies from DocumentProxyMetaClass. Each gets a PROXYATTRIBUTE on IMP_KEY and an ATTRIBUTE on IMPORT_FILE_HASH, all with distinct validation timestamps. The mocked AttributesByOwner should answer the requested class plus classes whose Inheritance is that class, filtered by owner. After preloading, reading VTS from each proxy's IMP_KEY and IMPORT_FILE_HASH, in proxy order, has to give exactly the timestamps I created. That pins down both the owner mapping and the absence of overwrites. The test needs the attribute namespace imported for CYVIVEXAttribute and a small helper that creates and initializes an attribute for an owner and property.